Importing project data has two bugs. A failed transaction commit while importing revisions, revision contents, documents, document contents, document parts or document part contents is not reflected in that step's own result. The step's local result stays Ok, and the outer result gets overwritten by whichever step ran last. Failures can go unnoticed, and a later success can hide an earlier error. Separately, the cache garbage collector, which is meant to remove the least recently opened files, appears to pick the most recently opened ones instead. Each import step should report its own commit outcome, and GC should evict the oldest files.

Each import callback that takes a `list` starts with `ResultInfo _res = ResultInfo.Ok`. Inside the `if(list != null)` branch, though, it assigns the return of `try_transaction_commit` to `res`, which is a variable from the enclosing scope, not to `_res`. So `_res` never leaves Ok in any of these callbacks. The step-level result that the callback presumably hands back reports success no matter what the commit did. Meanwhile the shared `res` gets clobbered in turn by each step. The cause is one missing underscore, repeated in six places, probably from copy-paste. The fix is to assign to `_res` in all six callbacks.

I prefer that to keeping the shared `res` and dropping the locals. The callbacks already declare a per-step result, so that is clearly the intended design. I still need to check how `res` is used after these callbacks and how each `_res` is returned. If the caller relies on the outer `res` being set here, that aggregation has to come from the per-step results instead. Otherwise the overall result would silently become whatever `res` held before.

The GC sort comparator computes `(f0.last_open - f1.last_open).Ticks`, returning -1 when negative and, presumably, 1 when positive. That orders `lastGCOpenItems` ascending by `last_open`, oldest first. The comment says "remove oldest files", yet the sort direction has to match the removal code that follows. Flipping the operands to `f1.last_open - f0.last_open` gives a descending order, newest first. That is correct only if the removal takes items from the tail of the list, or keeps a leading window and drops the rest. I need to read that code to confirm the flip is the right fix rather than changing how the loop walks the list. I keep the -1/0/1 mapping on ticks rather than subtracting to an int, which avoids overflow on large tick differences. Equal timestamps still compare as 0.

For tests, I would force a commit failure in one import step, for example a document referencing a missing revision uuid so that `.First()` throws inside the transaction. The test should assert that this step's result is an error, and that a later successful step does not mask it. An empty or null list should still produce Ok. For GC, I would seed items with distinct `last_open` times and a limit that forces eviction. The test should assert that the oldest entries are removed and the newest survive, including the case where timestamps are equal.